The data-collection classes such as CColDWave build their class identifier under the Communications family with the Datacollection genus. They should be identified under the data-collection family with the plain data genus, matching the other families, so that their identifiers sort consistently.

Right now both CColDWave constructors, the one that takes a typed Species and the one that takes an IConvertible species plus a version, build a WACPClassId from ClassFamily.Communications and ClassGenus.Datacollection. That puts wave data under a communications family, which is not where it belongs. The sibling FmDTCOLLECTION classes (user, spiro, module, patient and the rest) have the same problem. The other families are moving to the same shape, a family named after the module plus ClassGenus.Data, for example CBMIDStd going to ClassFamily.BODYMASSINDEX and CCalDSpiro going to ClassFamily.CALIBRATION.

I change only the family and genus arguments, to ClassFamily.DTCOLLECTION and ClassGenus.Data. The species, the default version of 100, and the DMOIB wrapping stay as they are. Both constructors have to change together, or an object made one way would not match an object made the other way. ClassFamily needs a DTCOLLECTION member and ClassGenus a Data member; I still need to check that they exist with those names. Any code that compares against the old Communications/Datacollection pair probably needs a look too. A test should build CColDWave through each constructor and check that the resulting family is DTCOLLECTION, the genus is Data, and the species value passes through unchanged.